The race test suite has no coverage for the stage's moving obstacles or for the end-of-track wall. Nothing verifies that sliding, animated and grouped walls start moving when the player's fighter enters their triggers. Nothing checks that a character shot stops at a wall, or that enemies, meteors and dropped items flying past the player are cleared at the end wall without scoring points or counting as a crash. Please add one end-to-end test for this, so that regressions in obstacle triggering or in off-screen cleanup are caught.

The existing race tests build a scene through helpers such as Race.Start, Race.Make and Race.Hit, then advance time with EngineHost.RunFrame and RunSeconds. None of them cover the three wall trigger kinds: MoveWall_Trigger, MoveWallAni_Trigger and MoveGroup_Trigger. None cover EndWall either. I want one scenario that walks a fighter through all three triggers and then checks what happens to objects that reach a wall or the end wall.

For the triggers, I set each one up with the smallest useful configuration. The slide wall gets a 50-unit move on x, a move speed of 0.5 and zero max delay, so randomness can't push the start later. The animated wall gets a single clip named "close" with a 5-second length, so it is still playing after one second. The group trigger gets a single MoveBy of 30 on z over 0.5 seconds. I run one frame so Start and Awake have happened, then send OnTriggerEnter with the player's collider to each trigger. Calling OnTriggerEnter directly avoids depending on physics overlap. After a second, I assert the slide reached x = 50, "close" is playing, and the swing's |z| is 30. I use the absolute value because the sign of the group move may depend on the object's orientation. That needs a look, so I won't pin the sign.

For cleanup, I make a BulletInfo with m_eType set to Character and hit the slide wall with it. Then I hit an EndWall with an enemy, a dropped item and a meteor. The meteor gets a child ParticleSystem named "Dust", because meteor teardown probably detaches or stops a dust effect and would fail without one. The meteor's collider should be disabled right away, which I check before advancing time. After another second, all of these objects should be destroyed, and I check that with Unity's null comparison.

The key negative checks are that GameManager.GetScore stays 0 and Ani_Player.g_bCrash stays false. Clearing things at the end wall must not count as kills, and the player passing the triggers must not register as a crash. No production code changes with this. If any assertion fails, that points to a real bug to look into, not a reason to loosen the test.